The GSM/EDGE measurement in the MAC layer still depends on analyzer-framework namespaces: the GPSA engine, Infopad, the internal-source data manager, SCPI, TMFramework and the old GPSA types. Because of this it cannot build inside the standalone measurement library that a small host program now loads, creates through MacFactory, configures and runs against an IQ file. This measurement should compile and run with only the measurement-layer dependencies. Its burst search and its EDGE Bebop completion handling must behave exactly as they do now, so the standalone host gives the same results as the analyzer.

This file still imports several framework namespaces: Agilent.SA.GpsaEngine, Agilent.SA.InfopadInterfaces, the GpsaDataManager namespace, Agilent.SA.MAC.Enums, Agilent.SA.MAC.Tasks, Agilent.SA.Scpi, Agilent.TMFramework and its Data namespace, and SA_GpsaTypes. The standalone measurement library does not reference these, so I want them gone. The imports are not the only problem, though. A few identifiers in the file only resolve through those assemblies or through older types, and each of them needs a replacement that exists inside the measurement layer.

The first is the EDGE Bebop handler. After creating m_Edge2Bebop, the code casts it to IMacEngineActions to call Initialize(null) and to subscribe m_BebopCompletedEventHandler to Completed. The dispose path casts it the same way to unsubscribe. I plan to cast to IMacEngine in all three places. The subscribe and unsubscribe must use the same interface, or the handler will not be detached when the object is disposed. I still need to confirm that EdgeEvmBebopHandler implements IMacEngine and that Completed there is the same event. An `as` cast to an interface the handler lacks yields null, and that would only fail at runtime with a null reference.

The second is the burst search. Both the single search and the per-slot search compare m_burstSearchMop.R_error with BurstSearchMop.ErrorsEnum.NO_ERRORS. The measurement-layer BurstSearchMop reports its outcome through ErrorTypeEnum, and the success value is BurstFound. A sibling file is moving its TD-SCDMA check to BurstSearchMop.ErrorTypeEnum.BurstFound in the same way, so I use that value here too. The subtle point is meaning: the old check said "no error", and the new one says "a burst was found". I should check that BurstFound is the only success outcome. If any other non-error value could come back, slots with a valid burst would silently be marked as missing. Inside the per-slot branch, the window logic that rejects bursts outside the slot stays as it is.

The third is the variable names. This file's NameStrings derives from PvT.NameStrings, and it now declares BebopServer and StatusBits itself. Those keys were probably resolved before through something in the removed namespaces. Another MAC file declares the same key strings and notes that they match the acquisition and Bebop handlers' strings. I keep the exact text "BebopServer" and "StatusBits", so that lookups and anything persisted under those names do not change. I considered pulling the names from a shared framework class, but that would bring the dependency straight back.

I did not choose to keep the framework references and stub them in the host. That would leave the library tied to assemblies the host is meant to do without. Renaming locally to the measurement-layer types keeps the behaviour and cuts the coupling. Other MAC files are getting the same treatment, with type aliases and unqualified IMac, and they need to stay consistent with this one.

For testing, the main check is that the library builds with no TMFramework, GPSA engine or SCPI references. Beyond that, running this measurement through the host on a known GSM/EDGE IQ file should find the burst start at the same point as before. The per-slot search should flag the same slots. In EDGE mode, the Bebop Completed event should fire once, and after dispose no further callbacks should arrive.